The export view model's code is hard to follow because many names say the wrong thing. The field called `cancellationToken` holds a `CancellationTokenSource`, and the actual token inside the export task is called `matchWorker`, which means nothing. Locals such as `ary`, `temp`, `tt`, `ut`, `p`, `s` and `pp` hide what they contain. I want these renamed to describe what they hold, so the cancel, setup and progress logic reads clearly for whoever maintains it next. The export, cancel and progress behaviour must stay exactly the same.

The export view model keeps one `CancellationTokenSource` per export run. The cancel command, the clean-up at the start of a new run, and the export task itself all share it. The field is named `cancellationToken`, though, so every `cancellationToken.Cancel()` and `cancellationToken.Token` reads as if a token were being cancelled or a token were holding a token. Inside the task, the token taken from that source is stored in a local called `matchWorker`. That name is then threaded through every `Task.Run(..., matchWorker).Wait(matchWorker)`, every `Task.Delay` and every `ThrowIfCancellationRequested`. A reader has to work out that `matchWorker` is the token and `cancellationToken` is its source, which is backwards from what the names suggest.

I plan to rename the field to `cancellationSource` and the local to `token`. The field has no access modifier, so it is private to the class. All of its uses sit in this class: the cancel branch that sets `IsExporting` to false and stops the timer, the pre-run check that cancels a live earlier source, the creation just before `Task.Factory.StartNew`, the three failure paths that call `Cancel()` so the next check throws, and the token passed to `StartNew`. Each of these needs the new name. Inside the task, the closure still reads the field rather than a copy, so the token it takes is the same as before.

The other poor names get the same treatment. In the constructor, `ary` holds the hours, minutes and seconds pieces of `ExportDuration`, so it becomes `timeParts`. In the export setup, `temp` holds the width and height pieces of the resolution string, so it becomes `sizeParts`. In the decoder-grouping loop, `tt` is the decoder, `ut` the `TypeItem`, and `p` the matched `VideoDecoderResolution`, so they become `decoder`, `typeItem` and `resolution`. The dialog variable `s` becomes `settingsView`, and `pp` in the progress calculation becomes `percent`. I am deliberately keeping this to names. I am not reshaping the logic, and I am leaving other identifiers such as `totoal` alone, so that reviewing for behaviour change stays trivial.

The renames carry a few edge cases. In the decoder loop, the new local `resolution` is captured in `resolutions.Any(t => t.value == resolution.value)`. The lambda parameter stays `t`, so nothing is shadowed. There is also a separate `resolutions` list, and I need to confirm the two names stay visually distinct and do not collide. The name `decoder` must not clash with the enclosing `decoders` list or any other local in that method. `token` must not collide with anything else in the task lambda or its enclosing method. If any of these clashed, the compiler would refuse the code or, worse, silently bind a lambda to the wrong variable, so I will check each scope.

Nothing outside the class should need to change, but I will still search the project for `cancellationToken` and `matchWorker`. That search is a cheap way to catch reflection, bindings or partial-class parts that might reference the old names. The comments around the code already describe the behaviour in terms of the source and the token, so they read more naturally after the rename and need no rewording.

Because this is meant to change no behaviour, the tests should confirm that the existing behaviour still holds. A duration of "00:03:25" should still give 205 seconds. A resolution of "1280x720" should still split into width "1280" and height "720", and a value without 'x' should give an empty height. Progress should still show 45 for 450 of 1000 frames, with a floor of 2. Aborting from the dialog should still end the polling loop through `OperationCanceledException`. Finally, starting a new export while an old one is live should still cancel the earlier source.